StopAndGetFinalAsync in SpeechRecognizerSession declares a result variable that starts as an empty string and is only set just before being returned. That extra step makes the method harder to read. It should just return the trimmed final text, or the last partial when no final exists, with the same behaviour as today.

The method declares result as "" before the try block. After stopping, it picks _final, or _partial when _final is null, empty or whitespace. It trims that, stores it in result, and returns result straight away. Nothing in the lines here reads result earlier or uses it in another path, so the variable carries no state. Returning the trimmed expression directly is simpler than keeping the local, and it makes clear that the try block plays no part in the return value.

Behaviour has to stay exactly the same. The whitespace-only fallback to the partial must remain, and so must the null coalescing to "" before Trim. A test should cover three cases: a final segment is returned trimmed, a whitespace-only final falls back to the trimmed partial, and when both are null the result is an empty string. Other changes in the project are probably unrelated to this cleanup.